In rental management, staff can list dress rental orders and edit, delete, print or take payment on them. They cannot hand back a customer's deposit. The refund button on the form does nothing useful, and nothing records how much deposit went back on an order. Staff need to refund the outstanding deposit on the selected rental order, with a confirmation first. The refund should be stored against the order so it is never paid twice, and a deposit-refund receipt should be printed for the customer. Otherwise deposits are settled off the books with no voucher.

The business-layer FrmRentalManagement extends the UI form and overrides the handlers for modify, delete, print and payment. The class summary lists those actions and says returns are registered in FrmAlsoBack. The UI base evidently has a refund button with an overridable btnRefund_Click, but this class does not override it, so clicking it does nothing. The tb_ErpDressRefundRecord model, Model_ErpDressRefundRecord, is being filled out at the same time with DRR_Number, DRR_Money, DRR_Type, DRR_Remark and DRR_CreateDatetime. That is the table I write refunds into, rather than treating a refund as a negative row in tb_ErpPayment.

My plan is to override btnRefund_Click and get the order number through SelectedNumber with a prompt, as the other buttons presumably do. The deposit comes from the Dsro_MortgageAmount cell of the current grid row. I do not just refund that amount blindly. I read the refund rows already recorded for the order, sum DRR_Money, and refund only the remainder. This makes a second click harmless: if the remainder is zero or less, I show "押金已退！" and stop. When there are no prior refunds, the sum over an empty row set is 0, so the whole deposit is offered. Before writing, I ask the user to confirm the amount, formatted to two decimals.

The new record carries the order number, the computed amount, type "退押金", an empty remark and the current time. If BLL_ErpDressRefundRecord.Add fails, I report failure and print nothing. On success I query the refunds again to get the receipt data. A small helper does the query: it joins tb_ErpDressRefundRecord to tb_ErpDressSaleRentalOrder on the number, returns the customer number alongside each refund, and orders by ID. The query is parameterised with a SqlParameter, which is why System.Data.SqlClient is needed, and System.Linq is needed to sum DRR_Money over the rows. Because a row was just inserted, Rows[0] exists when I read Dsro_CustomerNumber.

For printing I build a Hashtable for ReportFixedFormat.PrintFixedFormat with PrintTypeEnum.礼服出租退押金. I pass the refund grid, customer number, the logged-in user's name and the deposit amount. The receivables form is also learning to print a rental payment receipt, and it gains an internal static PrintGrid that turns a DataTable into a fully selected DataGridViewEx. I reuse that instead of writing a second copy. The new enum value and how ReportFixedFormat lays out these keys still need a look. Whatever template the report uses must match the key names I pass. The summary comment gets "退押金" added to the list of actions.

Everything runs inside a try/catch that shows the exception message, in the same style as the form's other handlers. A missing or unconvertible Dsro_MortgageAmount cell therefore surfaces as a message instead of crashing. I should still check that the grid actually exposes that column under that name.

A test should cover these cases. An order whose deposit has been fully refunded shows the "already refunded" message and writes nothing. A fresh order with a deposit writes exactly one record with the full deposit, type "退押金" and the right number. A partially refunded order gets only the difference. Declining the confirmation writes nothing. The receipt data should carry the order's customer number and the original deposit amount.